When serialized sub-action parameters use Windows line endings, each parsed value keeps a trailing carriage return. For example, "ReportFile:C:\Reports\week.csv" reaches the command-line argument list with a stray "\r". Parsed values should be exactly the text after the colon, whatever the line ending.

The parser that builds the parameter dictionary matches "^(?<ParamName>.+?):(?<Value>.*)$" with RegexOptions.Multiline. In .NET, $ in multiline mode anchors before "\n" or at the end of the text, never before "\r", and "." matches "\r". So on CRLF text the Value group swallows the carriage return, and ParamListOfStringGet then hands out values like "C:\Reports\week.csv\r". The same pattern is used where parameter values are deserialized from a string, so that path has the same defect and needs the same fix.

I could normalise line endings first or trim each value, but trimming would also drop trailing spaces that may be meaningful. Instead I make the value lazy and allow an optional "\r" before $. Laziness matters: a greedy ".*" would keep the "\r" and let "\r?" match nothing. The lazy name group still splits at the first colon, so drive paths in values survive. A trailing newline leaves an empty last line, which has no colon and so no match. Tests should feed CRLF text with a trailing newline to both ParamListOfStringGet and the deserialize/serialize round trip, and check the values come back clean.